When the Facebook login call or the Facebook account link call fails (for example a network error), the continuation reads the task's Result, which rethrows. The failure escapes on a background thread instead of reaching the user. A failed call should be handled like an error response, so the progress dialog closes and the usual Facebook token error path runs.

Right now both the login path and the merge path chain ContinueWith onto LogInAsync and MergeAsync. They pass task.Result straight into HandleFacebookToken and LinkFacebookAccountSucccess. The comment even says task.Result rethrows if the call faulted. That rethrow happens in a continuation off the UI thread, so nothing catches it. The progress dialog is probably left showing and the user gets no message. I want a faulted task to become "no response": pass null when task.IsFaulted, otherwise pass the result. I prefer this to a try/catch inside each continuation because the handlers already switch to the UI thread with RunOnUiThread and already own the error display. I would rather reuse them than add a second error path.

Because of this, the handlers must accept null. LinkFacebookAccountSucccess should test response == null before IsSuccess. HandleFacebookToken needs the same check, which I still have to confirm. FacebookTokenError is given null in that case, so it must cope with null too. The authenticate fragment gets the same treatment alongside this. A test should fault each async call and check that the dialog is hidden and the error path runs without an unhandled exception.